The test harness that drives pages through the handler factory cannot send cookies. Screens that read the signed-in user's context from the sign-in cookies, such as the solicitud display, cannot be tested. Requests need to carry a Cookie header, set per test, the way a signed-in browser would send it.

Today `Request` builds a `WorkerRequest` and wraps it in an `HttpContext`. `GetKnownRequestHeader` only ever answers Host for a GET, plus the headers it handles for a form body. No cookie header ever reaches the page, so k2bgetcontext sees an empty user context. I'll add a static `Cookies` string, empty by default, and answer the cookie header index with it, or null when it is empty. That check has to come before the body branch, so GETs carry cookies too. A static property fits because tests already go through static helpers. Each test class must reset it in Dispose so later tests don't inherit a session.

One catch: the request's cookie collection is parsed lazily. Parsing consults the configuration, which probably maps paths through the current request. So I touch `httpContext.Request.Cookies` before assigning `HttpContext.Current`, and only when cookies are set. Letting the page trigger parsing later might go wrong at that point. The test should sign in as a user, display an existing solicitud, and check that its cadastral key, description and type show up.